On Mono, pressing Esc after grabbing and dragging an edge of the region-share frame often does nothing. The keypress goes to whichever form had focus before, so the user cannot cancel from the keyboard. Clicking an edge should make the frame receive Esc.

Each edge control of RegionShareFrame has a MouseDown handler. It records _pressedAt from Cursor.Position and takes a snapshot of CaptureArea in _pressedArea. MouseMove then uses those values while the left button is held to move or resize the frame. The handler does nothing about focus. On Windows a click usually activates the clicked window, but Mono routes keyboard input to the form that already has focus. That is probably the other app form, so Esc never reaches the frame's key handling.

The smallest fix is to call edge.Focus() in the same MouseDown handler, after taking the snapshot. That way the drag logic stays as it is. The control that takes focus must sit where the frame's key handling can see it. If Esc is handled through form-level key preview or a key handler on the form, that still needs checking. I'll also confirm that Focus on a plain edge control doesn't change how it is drawn. A manual test on Mono should pin this down: click an edge, press Esc, and the frame should respond. The test should also check that dragging still moves and resizes the frame.